The wrapper classes in the IproPlus namespace are hard to read. Simple null and disposing checks are split across throwaway locals named flag and flag2, and local variables carry names like uDSection and obj2 that say nothing about their role. This file wraps a collection of user-dictionary sections, and it has these problems in TraceAndReleaseInterface, GetItem, Add, Remove and Dispose. The sibling wrappers need the same cleanup. I want the code to read naturally, with direct conditions and descriptive local names, so it is easier to maintain and review. Behaviour and the public API must stay exactly the same.

Today every conditional in this wrapper first stores a boolean in a local and then branches on it. TraceAndReleaseInterface uses flag for the strStack check and flag2 for the pInterface check before Marshal.ReleaseComObject. The engine accessor does the same with item, and so does Dispose, where flag is just a copy of disposing. GetItem and Add build a UDSection into a local called uDSection from the COM result, or null if there is none. Remove unwraps a UDSection to its pInterface through a variable called obj2 before passing it to this.pInterface.Remove. None of these names tells the reader anything, and the extra booleans make short methods look more complex than they are.

I will inline each condition directly into its if. I will rename uDSection to section in GetItem, Add and Remove, and obj2 to engineItem, since it is the object handed to the underlying engine collection. I am keeping the existing if/else shape instead of collapsing to ternaries or null-conditional expressions. That keeps the edit mechanical and easy to verify, and it matches how the engine and document accessors across the sibling files are already structured. The parameter names Item, Section and NewSection stay as they are, because they are part of the public signatures and callers may use named arguments.

Evaluation order and side effects are unchanged. Each condition is evaluated once, as before. In TraceAndReleaseInterface the release still sits inside the try, and Debug.Write still runs first. Remove still accepts either a UDSection wrapper or a raw item and passes the right object through. The same cleanup applies to the other wrappers. The item-collection wrapper will use dictionaryItem for its locals, where section would be wrong. The remaining classes only need their flag locals removed. Any wrapper not yet touched probably needs a look for the same pattern.

No behaviour changes, so existing tests should keep passing. If anything is added, a test should pin down the following. GetItem and Add return null when the COM call yields null and return a wrapper otherwise. Remove forwards a wrapper's pInterface rather than the wrapper itself. Dispose(true) releases the interface, while Dispose(false) leaves it alone.